Clicking the accept button in the grid filter selection popup when no filter has been supplied, for example after building it with a null filter, crashes with an unhandled exception. Instead, the user should get a friendly notice, and the popup should stay open without accepting.

Right now simpleButtonAccept_Click checks _currFilter for null and throws an InvalidOperationException with "Es ist kein Filter angegeben". In a WinForms click handler that surfaces as an unhandled exception, so an ordinary user action brings the dialog, or worse the app, down. I'd rather show that same text through garvotorMessageBox.ShowMessage with a "Hinweis" caption and a null owner, then return early. That leaves _valid false and OnUserAccept not raised, so callers still see no acceptance. Silently ignoring the click is the other option, but it gives the user no feedback. A test should pin that accepting with a null filter neither throws nor fires OnUserAccept, and that _valid stays false.

While I'm in the constructor, I'll also initialize _validMap and _existingColumnFieldNames right after InitializeComponent. That way later code never hits null collections before they are populated. Whether anything assigns them elsewhere still needs a look.